The benchmarking control crashes when there is no optimal data: if there are no players, or the chosen player has no clubs, setting the first selection throws an out-of-range error. The control should simply stay empty in that case instead of failing.

Right now the control sets cbPlayer.SelectedIndex to 0 before it checks whether cbPlayer has any items. It only guards the LoadCurrentPlayerClubs call. Inside the club loading, cbClub.SelectedIndex is set to 0 without any check, because every player change is meant to start at the first club. A ComboBox throws ArgumentOutOfRangeException when index 0 is set on an empty list. So an empty optimalData, or a player with no clubs, breaks the control. The player selection handler has the same gap: after it reloads clubs, it calls LoadCurrentPlayerClubOptimalData and SetUserManagerBenchmarkingSelection, which probably read the selected club index and would fail or act on stale data.

I'll guard each place that sets index 0 with an item-count check, and skip the optimal-data load and benchmarking selection when cbClub is empty. That is more local than validating the data up front. A test should open the control with no players, and switch to a player with no clubs, and expect no exception and empty boxes.